OrgConnect lives only in memory, so the joined profile/account-link/organization data it carries disappears between sessions. Its sync fields can't be persisted and queued for upload the way other entities' can. It should be stored locally alongside them and keep its child organization id.

Right now OrgConnect derives from MvxNotifyPropertyChanged. Its summary calls it an in-memory view model that is not a RealmObject. It still implements ISyncEntity and ISyncUpdatable, so it holds sync state that nothing can persist. Profile, ProfileTest, ProfileEvent and ProfileTestDemand are being made RealmObjects with a string ClientId primary key defaulting to Guid.NewGuid().ToString("N"). OrgConnect should follow that same shape. Id stays as the server's identifier, which is probably 0 until the record is uploaded. That is why Id can't be the key.

I'll switch the base class to RealmObject and drop the MvvmCross using. I'll add [PrimaryKey] and the default to ClientId, add ChildOrganizationId, and rewrite the summary. The rest of the class's properties and its constructor still need a look to confirm Realm can store their types. If something binds to OrgConnect's property-change notifications, that needs checking too, because RealmObject raises its own. The Realm schema and any code that builds these objects in memory also need review. A test should pin down that two new instances get distinct, non-empty ClientIds. It should also check that an OrgConnect round-trips through Realm with ChildOrganizationId intact.